Asking for an incoming delivery note as a PDF returns nothing today, because the handler only has its constructor and never builds the document. Users need to be able to download or print the supplier delivery note, with the supplier's contact person for that warehouse.

The handler for GetIncomingDeliveryNoteAsPdfRequest already receives the localizer, supplierRepository and contactMapper, but it has no Process override, so no PDF is built. The purchase order, purchase invoice, stock change, production and inventory handlers are getting the same treatment. Each one builds its response by exporting a report through a builder with ReportFileType.PDF. I follow that pattern here. I use WarehouseDocumentReportBuilder with localizer.Localize and a report made by WarehouseDocumentReport.FromIncomingDeliveryNote, so delivery notes look like purchase orders.

To get the contact, I look up the supplier by note.Supplier.Id and ask for the contact person for note.Warehouse.Id. A supplier may have no contact for that warehouse, so I fall back to an empty ContactPersonDTO instead of failing. Unlike purchase orders, I am not adding warehouse notes or price hiding here. The file needs the Reporting DTOs using for ReportFileType. A test should check two things: that a PDF comes back when a contact exists, and that it still comes back when the supplier has no contact for that warehouse.